The module's Georeferencing region is empty because the georeferencing editor accessor was moved into the services part of the class and never returned. The module also offers no accessor for the pixel editor. Both editors should be reachable from the module's main part, alongside its other editor regions.

Today the module's main part has an empty Georeferencing region. The static GeoreferencingEditor property, which returns GeoreferencingEditor.Instance, sits in another part of the partial class next to GeoreferencingService, under a comment saying it was taken out of the main piece and is still out. I am moving it back into the Georeferencing region with the same getter. I have to delete it from the services part in the same step, because two declarations of one member across partial parts will not compile. I will also drop the stale comment there.

I am adding a static PixelEditor property after the mosaic method's catch block. Like the other accessor, it returns PixelEditor.Instance. A property that shares its name with its type is the usual Color Color case, so Instance should still resolve against the type. I still need to check that PixelEditor actually exposes a static Instance. A test should confirm that both accessors return the same object as each type's Instance, and that the project still builds with one declaration of each member.